Saving a domain to the text network format and reading it back probably loses or garbles parts of a node: its expression model (especially labels that contain double quotes), its samples-per-interval setting, and its experience and fading tables. Round-tripping a domain should keep all of these intact.

The round-trip test builds a domain with a discrete node `grass` and fills its ordinary table, then checks things like node types, edge constraints and attributes after parsing. It never covers a node that has an `HModel`, so model expressions, samples per interval, and experience and fading tables are untested. A label containing embedded quotes is the riskiest case. If the writer emits the text raw, the closing quote ends the string early and the parser sees broken input or a truncated label.

I am extending the fixture rather than writing a separate test, so one save-and-parse pass covers these parts alongside everything else. The model on `grass` takes its parents from `GetParents()`, gets a label expression `wet "soaked"` at index 1 and 5 samples per interval. I also set one entry each in the experience and fading tables. The test should pin down the exact printed form of the expression: `LabelExpression.ToString()` must wrap the label in quotes and backslash-escape the inner ones, since the parser probably relies on that same form. It should also pin down that experience entry 1 comes back as 4.0. The writer and parser probably need matching escape handling, and both still need a look.